UI tests that open or save files hang or fail on machines with no Desktop folder, such as fresh CI agents or minimal Linux users. Mono's file dialogs show a warning there that the test harness cannot dismiss. Tests should run reliably whether the folder exists or not.

The shared constructor of the abstract Prueba base class runs once before any test. Right now it only puts the test output directory at the front of PATH, so Mono can find the stub ffmpeg.exe. Mono's file dialogs start in the Desktop folder. When that folder is missing, pressing Abrir or Guardar raises a warning box inside the click handler. That box is modal, and the Responder timer cannot answer it, so the test stalls.

Rather than teach Responder to recognise and dismiss that extra warning, I'll make sure the folder exists up front. I'll call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) in the same shared constructor. It does nothing when the directory is already there, so machines that have a Desktop are not affected. One edge case still needs a look: if GetFolderPath returns an empty string, CreateDirectory throws. A test should open and save dialogs on a profile with no Desktop and finish without hanging.